The save-and-restore test does not reliably check what it claims. After the hint it waits ten seconds before quitting, so a timed save may already have written the state and the quit-time save is never really exercised. It also depends on where the hint lands relative to coin cells. The scenario should quit right after the hint, with a word order whose coin is paid before the hint.

Separately, setting up a later start at a given level belongs to the play tests but is used by other suites. It should be a shared session helper.

Today the first session in the save test starts at level 10 with two hints and 30 coins. It taps play, drags ماست and مات, taps the hint button and then waits ten seconds before recording the hinted cell and quitting. Ten seconds is long enough that a timed save could run before the quit, so the restored state might come from that save rather than from the one written on quit. The restore assertions would then pass without covering the quit path. Where the hint lands also matters, because the test compares the saved coin value with Player.Instance.Coin after restore.

I want to quit immediately after the hint. I'll drag مست instead of ماست, then مات, wait one second so the word's coin is paid first, tap the hint, wait one second and quit. With the coin already paid, the hint should land on a cell that carries no coin. After restore, the claimed-cell count becomes 3 instead of 4, which probably matches the three letters of مست, with مات counting as a bonus. The star and hint counts of 1 stay the same, as do the hinted-position check and the coin check. I considered keeping ماست and shortening only the wait, but then the coin timing around the hint would still be unclear.

The level-start helper currently sits on PlayTests as At and builds the play, unlock, last-level and tutorial-seen records. SaveTests, analytics and others need the same setup, and the play tests are being reshaped. So I'm moving it onto GameSession next to the new solve helper, and every caller of PlayTests.At switches to it. That includes both sessions in ARecordOfAnotherLevelOrOutOfRangeIsNotRestored, the first of which still rewrites the last-level line to 9 to simulate a record from another level.

The test should pin down four things: a hint taken just before quit survives the restart at the same position, only the solved word's cells come back as claimed, and both the hint and star counts and the coin value match what was saved.